The grid layout code is split across namespaces with meaningless names, ns53 and ns63, so the button arranger needs an extra using and fully qualified item types. These types should sit in App.Grid.Layout, with button placement left exactly as it is.

Right now ArrangeItems imports ns53 for ItemKind and spells out ns63.ItemList<ns63.LayoutItem> and ns63.ItemNode<ns63.LayoutItem>. It then places each button at left 16 * index * scale plus 1, vertically centred in Bounds. The names ns53 and ns63 say nothing about what they hold, and the layout item types belong with the layout code. Since ItemKind and the item types move into App.Grid.Layout, this file no longer needs the using or the qualifiers. I will use the short names ItemList, ItemNode and LayoutItem.

While I'm here, I'll drop the (float) casts on Bounds.GetTop() and Bounds.Height. They are probably already float on the ReoGrid rectangle, so the casts are redundant, but I still need to confirm the types so the arithmetic doesn't change. Every other file that refers to ns53 or ns63 also needs checking. A test should check that button bounds stay the same, including the commented case at scale 0.5, where index 2 gives left 16 and lands at 17.